The cycle calculations read circuit configuration options through a terse `C(n)` accessor, while other code such as the seasonal chart labelling reads the same options through separate named booleans (`CcEn`, `OlEn`). That leaves two ways to ask the same question, which makes the code hard to read and lets them drift apart. All readers should query configuration through one clearly named indexed accessor, with behaviour unchanged.

In the `Cycle` partial class, the calculation code tests configuration through `Me.C(3)`, `Me.C(0)`, `Me.C(5)` and `Me.C(1)`. These choose between "1" and "MT1.1" for `thev1` and `calcptr`. They pick the `collettore2` branch in the loop. They gate the "LT2'" selection under `FGBOHConfig`, and they decide whether `mfSK3` takes the MT3.1 flow. A one-letter name says nothing, and the charting module asks the same questions through `CcEn` and `OlEn`. I am settling on `Config(n)` as the single accessor. Judging from the charting code, `CcEn` probably maps to `Config(3)` and `OlEn` to `Config(2)`. I am renaming rather than adding more named booleans because the calculation code already indexes by number throughout. One indexed accessor keeps every call site uniform, and the named properties can later be retired.

This is a pure rename. Every index and every `Not`/`AndAlso` combination has to stay exactly as it is, so I am changing only the identifier. The property definition itself lives elsewhere and still needs to be renamed, or aliased. I also need to search the project for any remaining `.C(`, `CcEn` or `OlEn` users, and check the stale comment that still mentions `C(1)`. A test should confirm that each index returns the same value the old accessor gave. It should also run a cycle with options 0, 1, 3 and 5 toggled and confirm the computed point values and `mfSK3` are unchanged.